The native-interop layer for ATFP geometry still types its raw memory views with placeholder names. Examples are SlotRecordK for the polygon vector of an ATFPPolygonMesh, NativeBlock02 for each optional-polygon element, and msclr.RelayCell and LockCell for the gcroot cells that hold the Revit mesh and its vertex list. From these names a reader cannot tell what a pointer refers to, and passing the wrong cell to a helper does not stand out. Each pointer type should be named after what it holds, with behaviour left exactly as it is.

Right now DestroyMesh hands the polygon storage at k_meshPolygonsOffset to ReleaseAbi as a SlotRecordK*. It then frees the GCHandle in the vertices cell and releases the Revit mesh through an msclr.RelayCell*. The vertices accessor reads the mesh through that same RelayCell type and caches the IList<XYZ> through a LockCell. TidyPolygonVector, GetPolygonVectorCapacity and GetPolygonVectorMaxSize all take SlotRecordK*. TidyPolygonVector walks elements 40 bytes apart and passes each one on as a NativeBlock02*. The arithmetic itself is sound. The trouble is that nothing in these type names says "vector of optional polygons", "optional polygon element", "Revit mesh handle" or "XYZ list handle".

The cause is plain naming debt. The opaque structs were given arbitrary names, and the rest of the codebase is already moving to descriptive ones. The curve file's header comment now describes its gcroot cells as CurveCell, Transform1DCell, XyzListCell, XyzCell and EdgeCell. The NURBS control-point cell there is an IList<XYZ> handle, the same kind of thing my vertices cell holds. So my cast should read XyzListCell rather than some mesh-specific new name. The mesh handle becomes MeshCell, the vector becomes PolygonVector, and the 40-byte element becomes PolygonOptionalElement.

I am choosing a straight rename rather than, say, wrapping the pointer walks in typed helpers. Any restructuring would risk changing layout or behaviour in code that mirrors a C++ object byte for byte. A rename keeps every offset, every 40-byte stride, the capacity division by 40 and the max-size clamp against long.MaxValue / 40 identical. It only makes the intent readable. InitPolygonVectorValue already uses a descriptive PolygonVectorValue, which confirms the direction.

The rename has to be carried through wherever these types are consumed. The geometry factory does GetAbnFromAbi on the polygons, AssignPolygonAat per triangle, and AllocateMeshHandle at the mesh offset, so it needs the same new names. Helper signatures elsewhere need updating too: ReleaseAbi, GetAbnFromAbi, GetAbnFromAbiAlt, ReleaseAbnPointer, FreeAbnArray, FreeMeshHandle, GetMeshFromHandle and AllocateMeshListHandle. Declaring the new struct names is also probably needed. Other files are doing the same for their own types, for example CategoryGroupMapTree and AssemblyChildIdVector. I still need to check that no other caller keeps using SlotRecordK or NativeBlock02 for an unrelated purpose before retiring those names. The one edge case is a type that turns out to be shared by two unrelated layouts. Renaming it to one meaning would then mislabel the other use.

A test should pin down that behaviour is unchanged. A mesh built from a set of triangles should report the same vertex list, and its polygon vector's capacity should equal the triangle count. Destroying the mesh should free both handles and leave the vector's first, last and end pointers null. Beyond that, a clean compile is the main guard, since any missed cast shows up as a type mismatch.